The main window's toolbar has no way to open the data split tool, so users cannot cut a data file down to chosen cycles or save it as one file per cycle. Add a toolbar entry that opens it, in the current language and starting from the configured data folder.

The main form builds its toolbar with AddTool calls, each pairing a name, a label function, an icon and a click handler. Graph properties is the only entry in that part today. The split window itself is a separate form that takes a language index. So the work here is wiring. I add an entry named tsbtnDataSplit with the SplitDocument icon, placed before the graph settings button. Its handler creates the form with _LangIdx, sets MsgBoxCaption and DefaultDataFolder from _DataConvSet.FilePath, and passes it to ShowTool along with its SetLanguage. That follows how the other tools are opened, so language switching reaches it too. The label is a literal "Split Data" for now, not a resource string.

The tests open the window by clicking tsbtnDataSplit on the first ToolStrip, so that entry name is fixed. They then check three things: a cycle range like "1,3" writes only those cycles, save-by-cycle writes Cycle1.wrd through Cycle3.wrd, and Stop keeps what was already written. Stop depends on the worker polling CancellationPending, and that is handled in the workers.